Two Advanced gateway behaviours have no test coverage, and both are easy to break without anyone noticing. First, when devices are added and uploaded one at a time, the address map sent to the gateway must still hold every device added earlier, not only the latest one. Second, the trigger checkbox on a logic has inverted meaning: ticked stores trigger as false. That value must survive an upload and a fresh read. I want regression tests that pin both down, so a later change that drops earlier devices or loses the trigger value fails the test suite.

The test class already drives the Modbus module and the Advanced gateway logic-time cases the same way. It opens the form through RENVETOSysPF.OpenRightFormAccordingItsDeviceType, gets the model with FindDeviceModel<AdvanceGateway>, and runs reads and uploads through RunGatewayRequest. It reaches private controls and handlers with Member and Call, and handles modal dialogs with WithDialog. The first argument of RunGatewayRequest appears to choose read (0) or upload (1). The fifth argument appears to choose the section: 1 for devices and 4 for logics, judging by the existing logic test. I will reuse these helpers and not build any new scaffolding.

For the device case, the risk is that each upload writes only what was changed since the last upload. Then the second upload would leave out the first device. So the test adds two devices, subnet 1 with devices 12 and 13, each through FrmAddDeviceForAdvGateway. It fills txtMSub, txtMDev and txtMName, then calls btnManual_Click and btnSure_Click. It uploads after each device. After the second upload it reads buspro_config.sys from the uidFileList folder under Application.StartupPath. It asserts that the file holds an entry for each device. The entries are probably keyed by subnet and device in hex, so they look like ":1001010C=010C" and ":1001010D=010D". Checking the file content rather than the in-memory model is the point, because the file is what the gateway actually receives.

For the logic case, the test opens the new-scene dialog through button1_Click_1. It sets numID to 13 and txtName, then confirms with btnOK_Click. It ticks chbTriggle and uploads. Before reading back, it clears gateway.logicLists.fileNameList. Without that, the read could pass just by returning the cached object. It then reads again and asserts that logic 13's param.trigger is false. This records the inverted checkbox meaning on purpose. If someone "fixes" the mapping in one direction only, the round trip breaks and the test shows it.

Edge cases: the uidFileList folder may not exist on a clean run, so each test creates it first. Each test uses its own device ID, 1304 and 1352, different from the IDs nearby tests already use such as 1351. That keeps state from other tests, in the model registry or in files, out of the way. The forms and add dialogs are disposed through using blocks so handlers do not leak between tests.

No production code needs to change for these tests. If either one fails, that is a real defect to look at separately. Making a test match whatever the code does today would miss the point.